The generic UI framework is being split out of the game code and now lives under its own namespace, Calratec.CandideUI. Its types carry the Candide prefix: CandideUiElement, CandideUiSystem, CandideMathHelper and the rest. The health bar control still derives from and refers to the old Calratec-prefixed framework types, so it no longer compiles against the extracted library. It needs to target the moved framework, so that it builds and keeps drawing and measuring exactly as before. That matters because this control sits on the in-game HUD, and the split cannot land while it is broken.

Right now HealthBar derives from CalratecUiElement. It stacks its layers by calling DrawBar, which computes how much of each bar to show with CalratecMathHelper.From1To0Between(currentValue, 0, maxValue). Every pixel offset and size goes through CalratecUiSystem.Scale: the bar location, the fixed (3, 5) offset from the background, the (-16, -16) position of the health text, and the measured size from InternalMeasure. All of those framework types have moved into Calratec.CandideUI under Candide names. The game-specific pieces stay where they are: Content.SpriteSheet, FontManager and the stats model.

The fix is a straight rename inside this file. I add a using for Calratec.CandideUI, change the base class to CandideUiElement, and point the scale and math-helper references at CandideUiSystem and CandideMathHelper. I could instead keep thin Calratec-named aliases or subclasses around. That would hide which layer each type really belongs to and leave two names for one thing, and the other controls in this pass (CalratecCheckbox, CalratecCheckboxLabel, the int spinner label, the icon renderer) are switching to the Candide types directly. Matching them keeps the codebase consistent.

Nothing here should change behaviour. The math and the sprite rectangles stay the same, and only the owning type of each call changes. I still need to confirm a few things against the moved library rather than assume them. CandideMathHelper.From1To0Between should keep the same argument order and clamping. CandideUiSystem.Scale should have the same type and value as before, since it multiplies Vector2s here. The override points, InternalMeasure and the draw method taking UiRenderContext, should keep their signatures on CandideUiElement. The file stays in the Calratec.CalratecUI.UserControls namespace, because this control is game-specific rather than part of the framework.

For verification, the project compiling is the main check. Beyond that, a useful test would measure a HealthBar and confirm it reports the background sprite size times the UI scale. Another would check that a bar at half health shows the expected lengthShown for a given bar length. If both values match what the control produced before, the layout is unchanged.